When the game starts, it builds and starts the menu directly, and no scenes are registered. A matchmade game therefore has no match scene to move to, and no way to come back to the menu afterwards. The game should open to the menu as today, and the player should be able to go into a match and return to the menu.

Today Main calls MenuScene.Build unconditionally, then either runs the wiki generator or calls MenuScene.Start. Nothing registers scenes with the Engine. The network manager is now being configured with an online scene of "Match" and an offline scene of "Menu", so those names have to resolve to builders. I'm adding a LoadMenu method that puts two builders into Engine.Scenes. "Menu" is a lambda that runs Build and then Start, because coming back from a match has to rebuild and restart the menu. "Match" is MatchScene.Build. LoadMenu then invokes the "Menu" entry, so first launch and every later return go through the same path instead of two copies of the code.

The wiki path only needs the built menu, not Start or the scene table. So Build moves inside that branch, and LoadMenu replaces the old Start call. Tests should check that startup ends with the menu started, that both scene keys are registered, and that wiki mode still returns 0 without starting the menu.